After saving and loading a game, crafted and sharpened tools come back wrong. A durable equippable item loses its current and maximum durability and the statistic modifiers that crafting and sharpening gave it, and a tool also forgets how many sharpen uses it has and how many are left. Loading a save should restore each such item exactly as it was, whether it sits in the inventory or lies in the world. Otherwise every reload quietly resets a player's repaired, crafted or sharpened gear.

Right now the durable equippable item holds _maxDurability, _durability and StatModifiers. Crafting sets these, and AddStatisticModifierValue changes StatModifiers when a tool is sharpened. The sharpenable tool subclass also keeps _sharpenUses and _sharpenUsesLeft. None of this goes through the item's save hooks, so a reloaded item probably rebuilds from its scheme with default values. Items already have OnSave and OnLoad hooks. The buffer item now uses them for its UsageValue, and the pickable scene manager calls the item's Save into a runtime register of its own. So the fix belongs in those hooks, not in the inventory or the scene code.

Each StatModifiersReference pairs a stat ID with a list of StatisticModifier values, each a float plus an IsPercent flag. I plan to store it as three parallel entries: the raw stat ID values, a jagged array of modifier values, and a jagged array of percent flags. On load I rebuild the references by index. This probably suits the register better than storing the objects themselves, but I should check what types it accepts. The base item writes keys 0 to 4. The tool override calls base first and then writes its sharpen counters at 5 and 6, so the indices must not collide. The load order mirrors the save order, and the value types have to match what is written: ushort for max durability, float for durability, int for the counters. An item with no modifiers should round-trip as empty arrays. Older saves that lack these keys still need a look.

The save test's state string should include each durable item's durability, its max durability and every stat modifier value, and also the lying pickables. A loaded world must then match the unsaved one exactly after crafting and sharpening.